The amount-in-words conversion produces wrong text in several cases. English output misspells "million" and puts the Bulgarian "и" into amounts like 120 ("one hundred и twenty"). Bulgarian output turns 120000 into "сто и двеадесет хиляди"-style nonsense, and drops the "и" in amounts like 1000005. These words are printed on documents, so every case must read correctly in both languages.

I see four separate faults. The English millions word in aMill is spelled "milion". In HDE, when the ones digit is zero and there are hundreds, " и " is inserted without checking the language, so English gets a Bulgarian conjunction. It should happen only when EB = 2. For the thousands part, sMpart goes through STRTRAN with "и два" → "и две" before "хиляди" is appended. That pattern also matches the start of "двадесет", so 120000 is corrupted. The later replacements of "два хиляди" and "един хиляди" on mString already cover the feminine forms, including 22000 and 21000, so I am dropping the early replacement rather than making it narrower. Lastly, andString is added only when thousValue and restValue are both nonzero. A million plus a small remainder, such as 1000005, therefore loses its "и". The condition has to accept a nonzero millValue as well.

Tests should cover the Bulgarian cases 120, 120000, 22000, 21000, 1000005, 1002000 and 2345. For English they should cover 120 and a multi-million amount. The English result "two million three hundred forty five thousand…" cannot confirm that the wider and-condition adds no stray word to English output, since its thousands part is nonzero and the old condition already held.